The bUnit test for the building dialog that checks the weekend taken from a usage profile and the profile brush in the project building's calendar fires several component callbacks through dialog.InvokeAsync without waiting for them. The next steps (clicking the "take over" button, reading the weekend day, finding the brush field, checking calendar cells) may therefore run before the selection or the values have been applied. This makes the test order-dependent and potentially flaky. The test should wait for each of these interactions to finish before it moves on, so that it reliably checks what it claims to.

Right now the test is a synchronous void method. It calls dialog.InvokeAsync three times: to select the Hort profile through the Auswahlfeld's AuswahlChanged, to set the base value 20 through the Grundangabe Zahlenfeld's WertChanged, and to set the brush value 18 through the Pinsel Zahlenfeld. The returned tasks are thrown away each time. Interleaved with these calls, the test clicks button.epos-kalb-profilwochenende-uebernehmen, asserts aria-pressed on the Friday button (data-tag 4), looks up the brush field and the KalenderbedienungAbschnitt, and compares cell text.

If a handler yields or continues on the renderer's dispatcher, those next steps can run against a state that is not updated yet. The take-over button may act before a profile is selected. The brush could also be applied before the base value exists. Only the final cell check sits inside WaitForAssertion, and it does nothing to protect the synchronous Assert.Equal on the weekend button. Any exception from a discarded task is also lost without a trace.

The straightforward fix is to make the test async Task and put await in front of each of the three InvokeAsync calls. xUnit supports async Fact methods, and awaiting the dispatcher task ensures the callback and the re-render it triggers are done before the next line runs. Another option would be to wrap every following step in WaitForAssertion, or to block with .Wait(). Retrying hides the ordering problem instead of fixing it, and blocking on the dispatcher risks deadlocks. Awaiting keeps the sequence explicit and also lets failures surface.

The using declaration for TestDatenbank still works in an async method. I'll keep the existing WaitForAssertion around the cell checks as a safety net for any follow-up render. As far as I can tell, nothing else in the file needs to change for this test. It is still worth checking other tests in the class for the same fire-and-forget InvokeAsync pattern. The test itself should still pin down the same things: the Friday is marked as weekend after the take-over, and the cells show 20 outside the painted range and 18 inside it.